When the connection drops, a command can be sent just after the read thread has failed all pending commands. That command is never answered, so its caller waits forever. Commands issued after the connection is lost should fail immediately instead of hanging.

Right now the send path takes _lockObj and registers the command in the pending-command dictionary, so the read thread can later find it by id and complete it. When the connection is lost, the read thread sets _lostConnection and then, under the same lock, sweeps the pending commands and fails them. The race is a command that takes the lock after that sweep. It gets registered, but nothing will ever answer it, so it waits with no end. Checking _lostConnection inside the lock, before registering, closes the gap. The flag is set before the sweep takes the lock, so any command that arrives after the sweep sees it. Any command that arrived before was registered in time to be swept.

I want the check inside the lock and not before it, because a check outside would reopen the same window. On failure I return a CommandResponse with the command's CmdId and CommandStatus.Failure, which matches how the swept commands are probably completed. The other file with the same send logic (lockObj, lostConnection, currentCommands) needs the same guard. That version assigns CmdId inside the lock, so there the failure response carries whatever id the command had before. A test should mark the connection lost, then send, and assert the call returns Failure promptly instead of blocking.